Several GUI test files each carry an identical private Click helper. Before clicking a button, it brings every enclosing tab page to the front, as a user would, and pumps the message loop. This duplication is easy to let drift, and any new test that calls the window's Click directly may press a button on a hidden tab, which a user never does. The window's own Click, used by every test, should behave the way a user clicks, so each test can call it directly with no extra code.

Today each of these test files defines a static Click(MainWindow w, string button). It walks from the control returned by w.Get<Control>(button) up through its Parent chain. For each TabPage it meets, it makes that page the SelectedTab of its parent TabControl, then calls Application.DoEvents() and finally w.Click(button). The body is the same in at least four files. Only the comment above it differs, and two copies have no comment. Every button press in the offset, dark, flat, cosmetic, sum, SA, noise, linearity, ephemeris, period, radial-velocity and 2D tests goes through it.

The need is that "select the enclosing tabs, pump events, then click" is simply what a click means in these tests, and it lives in the wrong place. Pressing a button on a tab that is not in front is not something a user can do. Handlers that assume the visible page could act differently. So the behaviour belongs in the shared w.Click that all tests already reach, and not in copies kept per file.

I could instead gather the helper into one shared static class and leave the call sites as Click(w, ...). But that still leaves the bare w.Click available as a trap for the next test. Putting the tab walk inside the window wrapper's Click removes the trap. Every call site then reduces to w.Click("btnGoOffset") and similar, with no Control, TabPage or TabControl walking left in these files. The wrapper's Click, which is probably in a shared test-support file, has to change so that it selects every TabPage ancestor, outermost and nested alike, and calls Application.DoEvents() before raising the click. I still need to check whether any caller relies on clicking without changing tabs. I also need to check what it should do if the named control is missing, since Get<Control> may return null. The current loop just stops in that case.

Edge cases are nested tab controls, where each level must be selected, and buttons that sit on no tab at all, where the loop must change nothing. The existing tests are the check. Their expected outputs, such as the master offset pixels, the "Ok." in txtSAOut and the radial-velocity text in txtOut101, must still hold with the plain w.Click. A small test that clicks a button on a non-selected tab and asserts that its page is now the SelectedTab would fix the behaviour in place.